The report-properties accessors have opaque names: `aj` for the loaded-from-XML flag, and `oi`/`oj` for the saved major and minor versions. Call sites in the save paths and in the readers are hard to read and easy to misuse. They should carry descriptive names so the code states its intent.

Each save path here (two write routines and `saveEngine`) ends the same way. It calls `getReportProperties().aj(true)` and then `SetXmlMajorVersion(Engine.getMajorVersion())`. The comment explains that this happens only once the write succeeds. `aj` just assigns `loadedFromXml`, which the property class documents as true for XML and false for the binary format. Its name says none of that. Its neighbours already read well (`SetXmlMajorVersion`, `SetSubreport`, `SetTextFormat`), so I am renaming it to `SetLoadedFromXml`. I am also renaming `oi`/`oj` to `GetMajorVersion`/`GetMinorVersion`, because they are the read side of `SetMajorVersion`/`SetMinorVersion`.

This is a pure rename. Behaviour and call order stay the same, and the binary reader still passes false while the XML loader passes true. Because the methods are internal, every caller in the assembly has to move at once, including the chart reader and `HasStandardPaper`. A search for leftover `.aj(`, `.oi(` and `.oj(` calls should find none. There is no behaviour to test beyond a clean build and existing save/load round-trips keeping the loaded-from-XML flag and the XML major version.